Exporting or burning a project has two problems. It can cut the wrong recordings: after switching projects, a leftover recording selection from another project is used instead of the open project's tracks. It also leaves the project's recordings changed: their file names and export formats are overwritten with the export's output paths. Export should cut exactly the open project's recordings and leave the project's tracks as they were. The disc authoring should still find the cut files.

Today Cut loops over ProjectManager.Current.VideoTracks and sets ExportFormat and VideoFilename on each track in place. Then it runs the cut function, which builds its own CutBase. The parameterless CutBase prefers Context.SelectedRecordings over the project's tracks. So the function may work on a selection from a different project, one that ignores the filenames I just set. Whatever it does cut, the live project tracks keep the temporary names and formats. The Blu-ray and DVD callers read the output names back from those mutated project tracks.

I will have Cut clone the project's tracks into a new VideoTrackList and set the format and output name on the clones. I then hand the clones straight to the function by giving it a CutBase built from them, and return the clones so callers can use them for the output filenames. That means the parameter becomes FunctionBase, because I need access to _cutBase. It also means _cutBase has to be protected internal, and CutBase needs an optional track list that takes priority over the selection. I could instead clear the selection before exporting or restore the tracks afterwards. But clearing would discard a selection the user may want, and restoring is fragile on exceptions. Working on copies avoids both. Separately, Load should reset Context.SelectedRecordings so a stale selection doesn't survive a project switch.

The callers should take the returned list instead of re-reading ProjectManager.Current.VideoTracks. Tests should pin down two things. After loading one project and adding a track, export produces exactly that project's cut files. After an export, a project track still has its original VideoFilename and ExportFormat.